The GPD package code is cluttered with casts that do nothing: values are widened to long or ulong when they already are, boxed to object before ToString, or routed through Entry just to read an ID. This makes the table-size checks, entry-bound checks and the ID lookups for settings, images and strings hard to read and easy to misjudge during review. Please strip the noise so each comparison reads plainly, while keeping every check, lookup, allocation and export behaving exactly as it does now, including the guard against large offsets wrapping around.

At the moment the reader computes dataStart by casting the header's EntryTableLength and FreeSpaceTableLength to long before multiplying by 18L and 8L. It then compares dataStart against a (long) cast of IO.Length, and bounds each entry with (long)IO.Length - dataStart. The lookups elsewhere follow the same pattern: setting IDs, image IDs and string IDs are cast to ulong, on both sides of the equality except in one image lookup where only t.ID is cast. The free-space allocator wraps Length and Size in double long casts. The entry-table count check casts EntryTableLength to long. LastSyncID is built through an int-to-long-to-ulong chain, and the settings export boxes the IDs enum to object before calling ToString.

Almost none of these casts change a value. The 18L and 8L literals already force the multiplications into long, so the tables cannot overflow whether or not the lengths are cast first. IO.Length is probably already a long, since it is used freely as one. The entry IDs are probably ulong already, because they compare directly against ImageID. Strings exposes ID itself, so going through Entry only adds a step. Enum ToString gives the same name whether or not the value is boxed first. Comparing an int count with the table length promotes both sides without help. My plan is to remove the redundant casts, keep the code's meaning, and touch nothing else.

There is one cast I must not remove. Offset and Length are added as long so that two large uint values cannot wrap past the bounds check, and the comment says so. Both of those casts stay. Only the cast on IO.Length in that comparison goes. I also keep the (ulong) on the ID and xIDType arguments, because those parameters are probably not ulong themselves, and the equality needs one common type. In LastSyncID I keep the outer (ulong) and drop only the inner long step. Count + 1 is never negative, so the value is the same either way. The (IDs) cast stays too, since it is what turns the number into a readable file name.

A broader alternative would be to change the field types themselves, for example making the header lengths long. That would ripple into the struct layout and the read and write code. For a readability pass, removing the casts at each use site is enough and carries less risk. A few call sites in neighbouring files follow the same pattern and get the same treatment. One is a byte cast on a ReadByte result before the DataTypes cast. Another is explicit object casts when assigning count and gamerscore into vars.Data. Boxing happens implicitly there, so nothing changes.

The edge cases to keep in mind are the bounds arithmetic and the free-space list. The data area must still start at 24 + 9216 + 4096 = 13336 for 512-slot tables. Counts above their table sizes must still throw. With a 20000-byte file, Offset + Length must still be capped at 6664. In the allocator, the first block whose Length is at least Size must still be chosen, and a block must still be removed once its Length reaches zero.

Tests should confirm that behaviour is unchanged. They should load a GPD whose tables overflow the file and expect the "tables do not fit" error. They should feed an entry with Offset and Length near uint's maximum and expect the "entry lies outside the file" error rather than a wrapped pass. They should look up settings, images and string titles by ID, allocate a block that exactly consumes a free entry and check that the entry is removed, and export settings to check that the file names are still the enum names.